Any code in the project can currently overwrite the static `TouchManager.Instance` reference, so touch and launch input can end up pointing at the wrong object. Outside callers should only be able to read it, while it is still set when the manager wakes.

Today `Instance` is a public static field that `Awake` assigns to `this`. Because it is a bare field, any class can write to it, and nothing stops a stray write from pointing the launch panel, drag and skill-swipe handling at another object. A `static readonly` field cannot be assigned in `Awake`, so it is no fix. Instead I put the reference behind a private static `sInstance`, expose it through a property with a public getter, and have `Awake` write to `sInstance` directly.

I am keeping a private setter on the property, but its body is empty. That has an edge case: any assignment to `Instance` inside the class compiles and then silently does nothing. I need to check that nothing in `TouchManager` still assigns it. I also need to look for outside code, or tests using reflection, that set `TouchManager.Instance` as a field. Those writes will stop compiling or stop finding the field. A test should check that after the scene loads, `TouchManager.Instance` is the scene's own manager.